The credits scene built in code offers only the Back button. The website link and the easter-egg button are missing, so a script driving the host with `click` cannot press them the way a player can. The credits screen should offer both, each wired to do what it does in the game, so that scripted runs cover the whole scene.

Today BuildCreditsScene makes the scroll layer, the camera, and the credits canvas with one MenuButton, "BackButton", wired to credits.BackToMainMenu. The other files move the built scenes toward wiring buttons as the scene file does. The host's `click OBJECT` now invokes onClick, and it also checks that the button is pressable under its canvas groups. So the credits screen needs its buttons present and wired, not reached through SendMessage. I add "LinkButton", which calls credits.openLink with a placeholder example address, and "EasterEggButton", which adds a ButtonController to the egg's own GameObject and listens with its StartEasterEgg.

The positions are my own layout: the link sits above Back, and the egg sits to the right of it. Both buttons live under the canvas that the controller fades in, so the group they sit under probably blocks presses until the fade ends. I still need to check that. A test should click LinkButton and EasterEggButton after the fade and confirm each handler runs. It should also confirm that a click made before the fade is reported as not pressable.